The chain-of-command helper for SMRIFNumberSeqModuleInterfaceFramework exposes its dispatch methods under very long names that repeat the class and extension name. Examples are SMRIFNumberSeqModuleInterfaceFramework_Extension1_SMRIFNumberSeqModuleInterfaceFramework_numberSeqModuleDispatch and the matching loadModule one. These names are hard to read in stack traces and hard to call. They also tie every call site to one extension's naming. The dispatch entry points for numberSeqModule and loadModule should have short names that say what they do, which is move on to the next step in the chain. Every caller in the project should use those names, and behaviour should stay the same.

Today the wrapper methods for numberSeqModule and loadModule each look up the chain-of-command stack by method name, push 0, and call a static helper on SMRIFNumberSeqModuleInterfaceFrameworkCoCHelper. In the finally block they pop the stack. The helper then reads the stack again through instance.getChainOfCommandStack and decides which link in the chain to run. The logic is fine. The trouble is only the helper names: each one joins the class name, "Extension1", the class name again, and the method name plus "Dispatch". That reads as if the helper belongs to one particular extension, when it is really the generic "go to the next link" step for that method.

I want to rename the two helpers to nextNumberSeqModule and nextLoadModule and leave their bodies alone. The signatures stay as they are: one returns NumberSeqModule and the other is void, both take the instance, and both keep [DebuggerHidden]. The stack handling stays the same too. The other option would be a short alias that forwards to the old name. That leaves two ways to reach the same dispatch, and the confusing name lives on, so a clean rename is better.

The call sites in the wrapper methods in this file change together with the definitions. The helpers are public static, so other code, probably the extension classes that take part in the chain, may call the old names directly when they pass control onward. Those callers need a look and need updating, or the build breaks. I also need to check that no other member of the helper class already uses nextNumberSeqModule or nextLoadModule. That includes the delegate and type-list fields such as loadModuleTypeList, since a field with the same name as a method would clash too.

Behaviour must not change, so a test should call numberSeqModule and loadModule through the framework with at least one extension in the chain. It should check that the value returned from numberSeqModule is what it was before, that every loadModule link still runs in order, and that the chain-of-command stack is empty again after a normal return and after an exception.